The skins shop misbehaves in two ways. In the alternative interface, the single template card that should preview each skin is destroyed when the shop is set up, so pressing the next-skin arrow shows nothing. In either interface, after the player drags the cards, the scroll arrows page from a stale position instead of from where the cards now sit. Both should work as a player expects, and tests should keep them working.

When the shop builds its items, SkinsShop clones the template for each skin and then destroys `templateSkin` unconditionally. Its own comment admits that `SetTemplateCustomize` still reaches for `templateSkin` and `templateCustomizeAbility` later. In the classic layout the clones replace the template, so that is harmless. The alternative layout, though, uses the template as its one preview card, so it has to survive there. I'll keep the destroy only when `GameManager.Instance.isAlternativeUI` is false. I could instead stop calling `SetTemplateCustomize` in the alternative layout, but then there would be no preview at all. My test needs the interface set before the game scene starts. So I hook `SceneManager.sceneLoaded` to set `InterfaceChanger.Instance.interfaceType` to Alternative, enter the game, and unhook again so other tests are unaffected. Then I open the shop, press NextSkin, and check three things: the template still exists, its name text reads "Red", and its mannequin's `mainCustomize.selected` is 1.

For the arrows, the scroll code probably remembers its own page target rather than reading the ScrollRect's current position. I still need to look at where that lives. A test can fake a drag: press ScrollRight, let it settle, then set `horizontalNormalizedPosition` to 1. Pressing ScrollLeft should then land near 2/3, one step back from the end. The old behaviour would go back from the remembered page instead.